The challenge setup reads catalog entries and the player-controller list inline where they are used, which makes the code harder to step through and inspect in a debugger. I want those values pulled into plain named locals first and then used. Nothing the player sees should change, including the order of the barrier item list.

Right now the initialisation block fills the barrier list by reading RoR2Content.Items.BarrierOnOverHeal and then RoR2Content.Items.BarrierOnKill directly inside the Add calls. The loader check iterates PlayerCharacterMasterController.instances directly in its foreach. Nothing is broken. I just want each of these values in a local I can put a breakpoint on and look at, in line with the sibling challenge, where the CharacterMaster local is being renamed. So I read both item defs into locals, read the controller instances into a ReadOnlyCollection local, and iterate that. Reading the two static fields in a different order should not matter, since they are probably plain field reads. The Add order stays OverHeal first, then Kill, so the list contents do not change.

Naming the collection type explicitly probably needs System.Collections.ObjectModel imported, and I still need to check that. The null-conditional access on Human.master and the NoLoader logic stay as they are. There is nothing new to test. An existing check should confirm the barrier list still holds the same three defs in the same order, and that loader detection gives the same result with one player and with several.